Diagram files saved on a machine whose culture writes decimals with a comma cannot be read back correctly on a machine that uses a dot, and the reverse is also true. Connector start and end points, along with other saved coordinates, should come out the same in every culture. That way a file opens the same wherever it is loaded.

Today the connector writer builds the StartPoint and EndPoint text by calling ToString() on the X and Y offsets and joining the two values with a comma. ToString() uses the current culture. Under a culture like German, a value such as 1.5 comes out as "1,5", so the element becomes something like "1,5,2,5". The loader splits that text on ',' and so gets the wrong pieces. Swapping the separator would not help, because the decimal mark itself depends on culture. The fix is to format each coordinate with CultureInfo.InvariantCulture, which gives a dot no matter where the file is saved.

The reader side has to match. The loader's Convert.ToSingle calls, which read the point pieces split on ',', the scale and the comment boxes, need InvariantCulture too, and so do the comment writers' Left/Top/Width/Height. Files that were already saved with comma decimals probably will not load after this. A test should set CurrentCulture to a comma-decimal culture, save a connector with fractional offsets, check that the text holds dots, and check that reloading gives the same points.